In FishGroupMovement, the code rebuilds Vector3 values component by component when it stores each fish's starting local position and when it lerps children back to that position. This is noisy, hard to read and does nothing. A simpler form with identical behaviour is wanted.

When FishGroupMovement sets up, it fills _iniPosiVector from each fish's transform.localPosition. It does this by reading x, y and z separately into a new Vector3. Later, when it moves each child back toward its stored position, it again builds a new Vector3 from the three components of _iniPosiVector[_childApply]. Vector3 is a value type, so assigning it already copies it. The member-wise rebuild adds nothing and only makes the lines harder to read.

I'll assign localPosition directly into the array. I'll also pass the array element straight to Vector3.Lerp. Behaviour stays the same: the same values are stored, the same interpolation runs with Time.deltaTime * 2, and Invoke("IniPosi", 2) is unchanged. I won't go further in this file, for example reworking the _childApply counter. Other scripts are getting the same kind of tidy-up, such as direct position assignment in SharkController. A check only needs to confirm that the fish still return to their stored starting local positions as before.